The state dump from the host (one line per box, then camera, light, control, viewer, quad and panel) is meant to be compared across runs and machines, but its number format depends on the machine's locale. Only some lines are forced into invariant formatting; the camera, quad and panel lines, and anything else the program prints, still use the current culture. On a machine with a comma decimal separator the output no longer matches. All of the program's text output should be culture-independent, so results are reproducible everywhere.

Right now `State()` wraps three of its interpolated strings in `FormattableString.Invariant`: the per-box line, the Control line and the Viewer line. Those carry the obvious floats, such as `Moved(box):F4`, `control.dis` and `v.Handle.value`. The Camera, Light, Quad texture and Panel lines are plain interpolations and use the current culture. So the invariance is piecemeal. It depends on whoever adds a line remembering the wrapper, and any later `ToString` or interpolation elsewhere in the program has the same exposure.

The root cause is that the process runs under whatever culture the machine has. Patching the missing lines one by one would work for this method, but it leaves every other formatting site to the same discipline. The cleaner fix is to set the invariant culture once at startup in `Main`, covering both the current culture and the UI culture. Then every interpolation in `State()` can be an ordinary `$"..."`. The wrappers become noise, so I drop them and note in the summary comment that `Main` is what guarantees the format. That comment matters because a reader looking only at `State()` would otherwise wonder why nothing is invariant here.

Some edge cases need care. The culture has to be set before any formatting happens, so it belongs at the very top of `Main`, before the host or any objects are created. I also need to check whether threads are spawned later. If so, setting the default thread culture as well as the current one keeps them consistent. Types like Vector3 and Color format through their own `ToString`, which probably honours the current culture. With the invariant culture set globally, that no longer matters either way. Other places in the project that still call `FormattableString.Invariant` or pass `CultureInfo.InvariantCulture` can stay. They are harmless, though they could be simplified later.

A test should run `State()` with the host culture set to one that uses a comma decimal separator, such as a German culture, before startup. It should then assert that the lines for moved, dis, slider, position and camera all contain periods and match the output produced under an English culture.